The dynamic screen opens its own database connection and runs a hand-built query to load the current record, unlike other pages that go through the shared page-data lookup. Record loading should use the shared path, so connection handling and error logging live in one place.

Right now the record load builds a `DataTable`, opens an `HDDatabase` connection, creates a `SqlCommand` against the bracket-escaped `page_table_name` with `af_row_id` bound to `@value`, and fills it through a `SqlDataAdapter`. That is the same job `PageData.getTable` already does: bind `@value`, fill a named table, close the connection and log failures. The page doesn't need its own copy. So I'll pass the same SQL text, still escaping `]` as `]]`, and `strKey` to the three-argument `getTable` with the name "record". After that `System.Data.SqlClient` is unused here and the import can go.

One behaviour changes. A failing query used to throw out of the page. Now `getTable` catches it, writes "Error : PageData.getTable record" to the log and returns an empty table. The row loop then simply sets nothing. A test should check that a valid key still fills the column values. It should also check that a bad table name leaves the loop untouched and produces a log entry instead of an exception.